In HamsterSelector, the local variable that holds the HamsterGesturePoser is named "ghp". The abbreviation doesn't match the type name and is hard to read. Rename it to something descriptive so the code is clearer to maintainers. Behaviour must not change.

After the buttons are set, this block looks up a HamsterGesturePoser with FindObjectOfType and casts the result with "as". If it finds one that is non-null, enabled and active in the hierarchy, it calls ShowHamster with currentHamsterIdx. The reference lives in a local called "ghp". That letter order doesn't even match the initials of HamsterGesturePoser, so a reader has to stop and work out what it refers to.

I'll rename it to gesturePoser. That matches the type and reads naturally in the null/enabled/active check and the ShowHamster call. Renaming the type or moving the lookup into a field is out of scope. This is a readability fix with the same lookup, the same guard conditions and the same call. The variable is local to this block, so nothing else in the file or project references it. No test needs to change, but selecting a hamster should still update the poser as before.